Several local variables in the booking detail view model have names that contradict what they hold. The result of doctorService.AboutDoctor is called "doctors". The page taken from the top of the navigation stack is called "previousPage" even though the comment beside it says it is the page currently shown. The appointment-confirm model is called "appointments". Other view models have similar misnamings. These names mislead anyone reading or changing the navigation and booking logic. The code should be renamed so each name says what the value is, with behaviour left exactly as it is.

In BookingDetailViewModel, the about-doctor block awaits doctorService.AboutDoctor(Doctor.Id) into a variable named doctors. It then checks that variable for null or zero count and assigns it, as a list of AboutDoctor, to Doctor.AboutDoctor. The value is about-doctor entries, not doctors, so I'm renaming it aboutDoctor.

Further down, the code takes navigation.NavigationStack[Count - 1] and removes it on the main thread. The comment right above says this last entry is the page currently shown. Calling it previousPage invites someone to "fix" the index to Count - 2, which would change which page gets removed. Renaming it currentPage makes the name agree with the comment and keeps the index as it is. In the not-logged-in path, a single AppointmentConfirmModel is stored in a variable called appointments; appointmentConfirm matches the NavigationModel property it feeds.

The same cleanup goes into other view models. In the cancel flow, ashException becomes errorData, the loop variable event1 becomes calendarEvent, and value1 becomes appointmentsResponse. In CheakDoctor, the GetDoctor result becomes doctor. These are purely local renames with no new logic. The only risk is missing a reference, and the compiler would catch that. Because behaviour doesn't change, there is no new test to write. The existing build and a manual check that booking as a guest still reaches login, and that the current page is still dropped from the stack, are enough.